The monochrome applet misbehaves in two ways. When the LCD connection is cut, it does not exit: its main loop simply blocks again, so the process lingers with nothing to show. And pressing the first soft button while the player is up but has no current track throws instead of doing nothing. Cutting the connection should end the applet the same way closing the player does, and that button should be harmless when there is no track. The tests should cover both cases and should stay independent of each other when a player is left running.

Today applet_ConnectionDisrupted just calls waitAre.WaitOne(), so a disrupted connection parks the handler and the main loop keeps waiting for a device that will never come back. I want the disruption to set mustExit and then Set waitAre, which wakes the main thread even if no device has arrived yet. The doc comment on waitAre then has to mention disruption as a second way out. Treating a cut connection like "paused" was the wrong model. Once the connection is gone there is nothing to resume, so the applet should end the way the Closed path does. Separately, device_SoftButtonsChanged already returns when !zune.IsReady, but a ready player can still have a null CurrentTrack. A null-conditional on CurrentTrack fixes Button0 without adding another guard.

On the test side, the "connected" checkbox no longer fits the pause-and-resume test, because unticking it now ends the applet. So I am dropping it from that loop, renaming the test, and turning the closing test into a theory with "close" and "connected" cases, both asserting that the applet thread joins and no forms remain open. The soft-button test becomes SoftButtonsWaitForThePlayerAndItsTrack: it presses Button0 once before Start and once after Start, when the player is presumably ready but has no track yet, and neither press should throw.

Dispose needs care. Right now it types "close" and only joins the applet. The player's Closed event can then fire late and end the applet of the next test. So Dispose should only close the player when Zune?.IsReady is true, and it should wait on a ManualResetEventSlim set from Zune.Closed, with a 10-second bound, before joining the applet. In the "connected" case the player probably stays up after the applet exits, which is exactly the case where this cleanup matters.